The map-definition reader in TeltaTro.Persistence no longer builds against the current Geometry and Mapping types. It still uses enum member names that have since been renamed: the "no unit" distance value, the two raster dither methods, and the misspelled nearest-neighbour resampling value. It also imports TeltaTro.Drawing, which it no longer needs, and reads its XML tag, namespace and attribute names through `this.`. The reader should compile again and load display conditions, zoom, scale, raster conditions and preferred units exactly as before, so saved map documents keep opening the same way.

This reader walks the display-conditions node of a map document. It matches each child by local name and namespace against members such as tagMapSize, tagZoomAndCenter, tagScaleAndCenter, tagEnvelope and tagRasterConditions, then calls SetView, sets ResizeMethod or Rotation, or builds a DrawingAttributes object. Every one of those comparisons goes through `this.`. The reader also uses several enum values that no longer match the types they belong to. It uses DistanceUnit.Unspecified in three places: the initial value of `_unitPrefered`, the default zoomUnit in the zoom-and-center branch, and the guard in ResetMapPreferences. It picks between DitherMethod.HalfToneDithering and ErrorDiffusionDithering. It falls back to ReprojectionResamplingMethod.NearestNeightbor, which carries a typo.

The Geometry and Mapping enums now use other names. The "no unit" sentinel is DistanceUnit.Undefined, the dither values are HalfTone and ErrorDiffusion, and the resampling fallback is NearestNeighbor. The neighbouring persistence and mapping files are being moved to the new vocabulary in the same pass: Mile instead of mi, ReprojectionMethod.None instead of Never, LegendFrameBorder.On and Off, and LayerVolatilityHint.Animate. This file has to follow or the assembly will not build. The `this.` qualifiers on the tag and namespace members are being dropped in the adornment loader as well. That probably means those names are now static or const, which C# will not let you reach through an instance, so they go here too. The `using TeltaTro.Drawing` line has nothing left that needs it, and keeping it risks an ambiguous name now that the Mapping files alias Rectangle to System.Drawing.Rectangle.

I am doing a straight rename rather than adding compatibility aliases or extra enum members under the old names. Aliases would keep two spellings alive, one of them misspelled, and the other files have already committed to the new names. Each mapping stays one to one. Undefined takes Unspecified's role as the value that means "no preferred unit", so ResetMapPreferences still does nothing unless a unit was actually recorded. HalfTone and ErrorDiffusion keep the same split on valHalfTone. NearestNeighbor is still the branch taken whenever the resampling attribute is anything other than valCubicConvolution. That attribute's default, valNearestNeighbor, is unaffected.

Behaviour otherwise stays as it is. The UOM split on the zoom element, the srsName handling that replaces coordsys for later elements, the null-sensitive reads of the dither and optimize attributes, and the ordering note about DrawingAttributes overwriting earlier rendering options are all untouched. I am not folding behavioural fixes into a rename. Those spots still deserve their own look.

Before relying on the rename I need to confirm a few things. Undefined must really be the default the rest of the code uses for "unit not set", for example where Distance objects are built with a zoomUnit that was never read. Any code that persists `_unitPrefered` must agree on that sentinel. The enum values that get written back out must serialize to the same strings, and DistanceUnitMap must still resolve the unit keywords. I also need to check that tagImageWidth, tagImageHeight, tagPoint, tagMapZoom, tagMapScale, attrSrsName, attrUOM and valNearestNeighbor are declared so they can be used without qualification. For the remaining unqualified uses in the rendering-options branch and further down, I will rely on the compiler to catch anything still reached through `this.`.

A test should load a small document containing map size, zoom-and-center with a UOM and srsName, scale-and-center, resize method, rotation and raster conditions. It should check the resulting view, zoom distance and unit, dither method and resampling method. Two more checks matter. A document with no cubic-convolution attribute should end up with NearestNeighbor. ResetMapPreferences should leave the zoom unchanged when no preferred unit has been set.